The line and border format object that the chart renderers use for outlines has methods with meaningless names. A pen is built from a path, a path is stroked, a rectangle or line is drawn, and visibility is checked, but none of the names say which is which. Every 2D and 3D renderer that draws borders is hard to read and easy to misuse. I want these methods to have names that state what they do, with no change to rendered output.

The format object returned by `method_4()` on a data point, and by `method_5()` on a series, currently exposes `aasz` (returns a `Pen` for a `GraphicsPath`), `aasy` (strokes a path), `aasx` (draws a rectangle), `aasu` (draws a line from four coordinates) and `aasp` (guards whether a border is drawn at all). In this file the 3D box code calls `aasz` to get a pen for the corner edges and `aasy` after each shaded face fill. I plan to rename these to `CreatePen`, `DrawPath`, `DrawRectangle`, `DrawLine` and `IsVisible`. I could instead add well-named wrappers and keep the old names. That would leave two names for each operation, though, and the old ones would keep spreading. A plain rename keeps one name per behaviour. `aasq` seems to be a width-like value and the fill methods `aatx`/`aatw` are outside this pass, so those stay as they are.

A rename only works if every call site moves with it. That includes the Charting15 area and ribbon renderers, the bar and line code, and the cylinder-style curve drawing, plus any other callers still to be found. A comment near the end of this method still mentions `aasz` by the old name and needs a look. Nothing about pen ownership changes: the caller still disposes the pen it gets back. A test should confirm that the project builds with no remaining references to the old names. It should also confirm that rendered charts with borders, drop lines and 3D faces are unchanged.